Several identifiers across the fishing and UI code are misspelled. Examples are MsgRefreshHookEffectByVaildate, setAcitve, coPoinetrUpEnd and FailedlWindow. The typos make the code harder to search and easy to call wrongly. Correct the spellings everywhere without changing behaviour.

The idle state's begin resets bait HP and posts three messages. One sets the camera, one refreshes the hook effects from current equipment, and one refreshes the fishnet marker. The hook-effect message class is spelled MsgRefreshHookEffectByVaildate. A search for "Validate" won't find it. I am renaming the class, its two constructors, and the doc comment on MsgResetHookEffect that refers to it. Each call site then needs the new name, including the one in this idle state. I am doing a rename rather than adding a correctly named alias, because two names for one message would only spread the confusion.

The same cleanup covers setAcitve and its callers in the ControlPower state, plus the comment in getCastingPowerAndStop. It also covers coPoinetrUpEnd and the FailedlWindow constant. Any other users of that constant probably need a look too. Behaviour must not change. The message still does all its work in its constructor, and the effect order stays the same. A build with no stale references is the main check. An existing hook-effect test, if there is one, should still pass unchanged.